When an argument to a params-array method is itself a call to another params-array method of the same array type, the outer call gets the wrong arguments. An example is String.Format with a nested String.Format among its arguments. Nested calls like this should work like any other expression.

CreateAndFillArray builds the params array in a temp local and returns it so the caller can ldloc it back. Right now that local comes from GetTmpArray(arrayType), which pools temps by type. The outer call has already stored its array in the pooled local when its arguments are generated. A nested call needing the same array type, such as object[] for String.Format, then gets the same local and overwrites it. The outer call ends up loading the inner call's array. The comment on the method even says two nested calls share this local.

The simplest fix is for each call to declare its own local with ilGen.DeclareLocal(arrayType.MakeArrayType()). Keying the pool by nesting depth would also work but adds bookkeeping, and a few extra locals cost little. Other callers of GetTmpArray probably still need a look for the same pattern. I'll also rewrite the doc comment. A test should nest String.Format inside String.Format with extra arguments after the inner call, and check that the outer output keeps every argument in its place.